Watt's == operator treats any two powers within 1E-12 W as equal, so receiver-level values like -100 dBm (1E-13 W) and -93 dBm (about 5E-13 W) compare equal despite being seven decibels apart. Comparisons should respect each value's own magnitude.

Today operator == on Watt returns true when the absolute difference is below 1E-12 W. That works for powers of watts or milliwatts, but for receiver sensitivities around 1E-13 W the whole range of interest falls inside the tolerance, so weak and strong signals look identical. The comment even admits it: 1E-13 and 5E-13 compare equal. I can't just drop to exact comparison, since Equals already does that and conversions such as Milliwatt 50000 to 50 W probably carry rounding error that == should forgive. So I make the tolerance relative: the difference must be at most 1E-12 times the larger absolute value. That uses <=, so two exact zeros still compare equal. NaN stays unequal because any comparison with NaN is false.

The comments on == and Equals both need to describe the new relative tolerance. A test should pin that -100 dBm and -93 dBm are neither == nor fail !=, that -100 dBm equals 1E-13 W, and that 50 W equals 50000 mW.